The client crashes with a null reference when the server's seed leaves out optional data. This happens when an activity offer is missing or has no offerId while the offer popup is being built. It also happens when a new user's seed has no castar section or no castarSwitch field. A missing optional field should not break login or the popup. The client should carry on and treat the value as absent.

Right now, building the offer dictionary in GameMain reads offer["offerId"].Value with no check, both for the tagged activity and for "t3". MainChrom does the same with offerInfo["offerId"].Value. If the server sends no offer object, or an offer without offerId, that dereference throws. The whole popup or login path then fails. The same kind of problem sits in the new-user branch after seed = result["seed"]. It writes seed["castar"]["castarSwitch"].Value = 0 without checking that castar and castarSwitch exist.

I'll guard each access where it happens. offerId becomes null when either the offer or its offerId is missing. The castarSwitch reset only runs when both nodes are present. Wrapping the whole block in try/catch would hide real errors. Changing the server contract isn't in my hands.

Downstream code that reads "offerId" from the dictionary probably needs a look, in case it assumes a non-null string. The other reads here, such as endTime, offerType and beginner_protection_days, stay unguarded. A test should feed a seed with no offer, with an offer lacking offerId, and a new user without castar, and check that nothing throws and that offerId comes out null.